Loading a saved report layout does not fully reset the report's watermark. Any watermark text or settings from before the load stay in place, because the layout file leaves out values that equal the defaults. After a load, the watermark should match the file exactly.

Today the XmlSerialize loader checks that the root element is Report and calls Read_pm on the report. It then builds up the sections. Read_pm probably sets only the properties that appear in the file. The file leaves out values that equal their defaults, so a watermark property left at its default when saving is never written back on load. WaterMark is get-only, so I cannot swap in a new instance. Instead I create a fresh WaterMark and copy each persisted property from it onto report.WaterMark before Read_pm runs. Persisted_pm gives the same property set the serializer uses, so the reset covers exactly what gets saved. Sections are still appended, as the summary comment says. I'll add to that comment that report properties, page settings and the watermark are replaced.

In the existing embedded-layout test I set WaterMark.Text to "old" before LoadLayout and assert afterwards that it is empty. This probably assumes the embedded Layout.xml has no watermark text, which still needs a check. I also rename the test to cover the watermark.